Some screens in the player have no way to be opened, because in the game they are reached through buttons placed by the scene and prefabs rather than by code. The player needs its own buttons to open these screens so that they can be reached and checked.

The static class Scene builds the player's hierarchy in code. It has Inactive, which creates a GameObject with SetActive(false) and parents it, and Prefab, which builds a screen under a holder. In the game, several screens open only through buttons wired in the scene or prefabs, so nothing in the player reaches them. I want a small private helper that takes a parent, a name and a UnityAction, creates the object through Inactive, adds a Button, hooks the action to onClick, then activates it and returns the Button. Building the object inactive first keeps the wiring in place before anything wakes up.

I also make Scene partial. That way the per-screen openers can probably live in another part of the class rather than growing this one. A test should check that the returned Button is active, sits under the given parent with the given name, and that invoking onClick calls the supplied action exactly once.